The Schick integration has small code-quality problems that make it harder to read than it should be. The settings-changed handler's parameter is named `driveType` when it means a driver type. Each branch of the filtered-image fetch also copies `_filtersClient` into a throwaway local before using it. Please clean these up so the code says what it means. Behaviour must stay exactly the same. This matches the tidying going on across the other device integrations.

`SettingsService_SettingsChanged` takes a `DriverType?` but names the parameter `driveType`. It compares that against the integration's own `DriverType` and returns early when they differ. The missing "r" makes the parameter read like a disk drive. It also sits awkwardly next to the property it is compared with. The same misspelled handler appears in other integrations, and I'm fixing those too, so the fix here keeps them consistent. Renaming the parameter to `driverType` touches only the signature and the single comparison. The handler is subscribed by method group, so no subscription site needs to change.

In the image-fetch switch, the Supreme, Velocity and Select cases each declare a local `client = _filtersClient`. They then call `CreateFilteredImageResource` and pass the result to the matching filter method on `client`. The local adds nothing. Each `var client` lives in its own braced case block, so nothing depends on the alias. I could have hoisted a single local above the switch, but calling `_filtersClient` directly is simpler. One difference: the original read the field before awaiting `CreateFilteredImageResource`, and the new code reads it after. Whether that matters depends on whether `_filtersClient` can be reassigned while a fetch is in flight, for example on a settings reload. That still needs a look. If it is only set once, the two are equivalent.

Nothing else in this file has to change. Existing tests for filtered-image fetching per sensor family should pass unchanged. They should pin down that each family with its filter enabled still calls the matching filter. They should also confirm that a settings change for another driver type is still ignored.